The two panel-naming routines in the paint UI hold the parsed numeric suffix of existing panel names in a local called `num`. The name says nothing about what the value is, so the "find the highest panel number and add one" logic is harder to read than it should be. Give the variable a descriptive name without changing any naming behaviour.

Both routines loop over existing paint panels and skip any whose name does not match the `_Panelname` regex. For a match, they split the name on '_' and, if there are at least two parts, try to parse the last part as an integer into `num`. `Count` is raised to that value when it is larger. One routine then returns the workpiece name plus "_Panel_" and Count + 1. The other returns the existing panel name plus "_" and Count + 1. The trouble is only readability: `num` could be anything. I'm renaming it to `panelNumber` in both places, which matches the other vague locals I'm renaming elsewhere in the UI code.

This is a pure rename. The regex check, the split, the length guard, the TryParse fallback to 0, the comparison with Count and the returned strings all stay exactly as they are. I'm deliberately not merging the two near-identical blocks into a shared helper, so the change stays trivially reviewable. A test should confirm that the generated names are identical before and after. Useful cases are a gap in the numbering, a non-numeric last segment, and a name with no underscore.